When one export option page fails to build because its saved settings are bad, the options dialog resets the wrong settings. A failure on the DXF or IGES page wipes the AAMA/ASTM settings instead, and the bad DXF values survive. If the rebuild after the reset fails again, the dialog keeps retrying without end. When no tabs could be built, pressing OK or Cancel, or closing the form, can also fail. The dialog should reset only the failing page's stored settings, retry at most once, and still close normally with the right result when it ends up with no tabs.

In the export branch of LoadTabs, each of the three pages (AAMA_ASTM_Export, DXF_OUT_Export, IGES_Export) is constructed first, and only then is lastPageName assigned. The assignment reads etest1.Name every time. That gives two faults. If a constructor throws, lastPageName still holds whatever was set before, so the catch block hands AMRegistryKit.ResetRegistry the wrong area. The DXF and IGES pages also always record the AAMA page's name. So a corrupt DXF_OUT_Export value, such as an unknown PieceNotation, clears the AAMA_ASTM_Export settings, and the bad DXF value stays.

The catch block also calls LoadTabs(true) unconditionally. If the reset does not cure the failure, the rebuild throws again and recurses until the stack gives out. The reLoad flag already tells the rebuild not to save the failed control's selection. I can reuse that same flag to mean "this is already the retry" and only call LoadTabs(true) when reLoad is false. That keeps it to one retry with no new state.

For the name, I prefer typeof(X).Name set before each constructor runs. It works even when construction throws, because no instance is needed. It also removes the copy-paste trap of naming the wrong variable. This assumes the class name matches the registry area name, which is probably the case given paths like Conversion\Options\DXF_OUT_Export. I should confirm that against what ResetRegistry expects.

After a failed retry, or an import plugin that throws, the tab control can exist with no pages. The OK and Cancel handlers and OptionsForm_FormClosed test only tabControlOptions != null and then walk the tabs to tell plugins to save or cancel. With zero tabs that walk probably reaches a selected tab or page that isn't there. Adding TabCount > 0 to all three guards skips the plugin work but leaves isClosingOnButton and the dialog result alone.

Tests should pin down three things. First, with PieceNotation set to a bogus value like "Millimeters" under DXF_OUT_Export, the form still ends up with 3 tabs. Second, that DXF value is cleared while an AAMA_ASTM_Export value such as checkBoxBlocks keeps "True". Third, an import form given only a throwing plugin can be shown, and clicking buttonOK leaves DialogResult.OK.